Several bookkeeping faults from Issue 44 and two from the fiscal-year jobs still need fixing, and none is covered by a regression test.

- When a credit note is refunded to a customer less cash discount, and the tax key names no discount account, the discount can land on the supplier discount account instead of the customer one.
- Deleting the last booking of a fiscal year can renumber bookings from another year.
- A booking that carries two payments can appear twice in the FiBu export.
- Changing the amount of a cash receipt in the middle of a sheet does not carry through.
- A deferred open item can lose its deferral during a dunning run.
- The fiscal-year P&L counts balance carry-forwards.
- Deleting a booking against the carry-forward account does not reverse the yearly turnover.

Each case needs to behave correctly and stay that way.

The faults I am fixing sit in different places: skonto account choice in OP bookings, renumbering on delete, the FiBu export, the cash book, the dunning run and the P&L. They share the theme of totals and numbers drifting once data crosses a boundary, whether that is a year, a payment count or a position in a sheet. I want each one pinned by a test in the ReWe test file, whose main class already has helpers like Barverkauf, Konto, Kunde and Saldo. The fixes themselves live elsewhere.

For the cash discount, the customer is on the debit side: a credit note of theirs is refunded less 2.38 discount. The tax key's SkontoKonto is set to NULL, so the fallback from the FiBu parameters decides. It probably picks the supplier account because the code keys off the debit side rather than the person's account type. In the test I make fresh 8730 and 3730 accounts and point KuSkontikonto and LiSkontikonto at them. Then I assert the open item is settled, the customer account moves by -2 net and the supplier account does not move. Parameters and the tax key are global, so I restore both in a finally block.

For renumbering, I turn NeuNummerierung on and post a booking. I then insert a later booking with number 5 into a period of the next fiscal year and delete the first one. The deleted row must be gone and the other year's booking must keep 5. The renumber query probably runs across the whole table instead of limiting itself to the deleted booking's fiscal year. I take the same view for Job 5: deleting a booking against the Sachkonten carry-forward account must restore fpUmsatzSollJahr of the bank account. It must also leave the row number 7 of a later row in 2027 untouched.

For the export, a booking with two zahlung rows is probably duplicated by a join. Without the summary options it must give exactly one CSV line. With UrBelegID set and both options on, it counts as a receipt booking. It must then yield one line per buchungsvorgang, each carrying the booking number plus a suffix, and never the whole booking line. Both options being chosen is the edge case, since each could otherwise split the booking on its own.

For the cash book I build a sheet starting at 100 with receipts of +50, -20 and -10, ending at 120. Raising the middle expense to 30 must give 120 for that receipt, 110 for the last one after reloading, and a stored amount of 30. A mid-sheet receipt probably computes from a stale amount, or saving overwrites the amount. For dunning, a deferred item with a due date 30 days out must stay deferred after UpdateOP and must not be marked for dunning.

For the P&L, a Herkunft 4 carry-forward of 500 on the revenue account in the same period must not change Z1 beyond the 100 of the real sale. That matches the period P&L. I delete the inserted carry-forward in a finally block because other tests compute over the same period. The rows I insert directly for the renumbering test and the P&L, the extra period, bookings and carry-forward lines, are cleaned up; the payments and the fiscal year, period and rows of the Job 5 test stay.